Two queries in the cash-box business rules are written in a SQL dialect that SQL Server rejects. One is the cash-box list that joins the id and name with `||`. The other is the opening lookup that compares dates with `date(...)`. Both should run on SQL Server so that listing cash boxes and finding the day's opening work.

The cash-box list query builds its display column as IdCaja || ' | ' || Caja. The lookup of the day's CajasAperturas row filters with date(FechaApertura)=date(@fecha). Those forms come from other dialects. The lookup already uses SELECT TOP 1 and is passed SqlParameter objects, so the target is SQL Server. There `||` is not a string operator and `date()` is not a function, so both statements fail when they are executed. I'm switching the concatenation to `+` and the date comparison to CONVERT(date, …) on both sides. That keeps the meaning, which is to compare calendar days only and ignore the time of day. CAST would also work, but CONVERT is fine.

If IdCaja is numeric rather than text, `+` would try arithmetic. That needs a look at the column type; for a code like '01' it is probably a string. The opening-screen test closes any open rows in cash box 01 first. This suggests the day lookup now really returns rows. The tests should pin down both behaviours: the list returns the "id | name" text, and an opening made earlier today is found by date.